LookAt and LookAt2D have an Instant mode, but choosing it does not make the object turn at once. The turn still takes the action's duration, or the time its speed gives. So a user who wants an immediate turn has to zero the duration by hand. Instant should complete the whole turn in the frame the action runs, in both 3D and 2D.

Today the setup in LookAt and LookAt2D works out a duration. It either keeps the configured one or, in speed mode, divides the angle to turn by the speed. Nothing checks for Mode.Instant afterwards, so Instant behaves like a timed turn. The existing test hid this by setting "_duration" to 0f. I'll keep the existing calculation and override duration to 0 when _mode is Instant, at the end of the setup. This mirrors the speed branch, lets the interpolation path finish in one step, and needs no separate instant code path. I make the same edit in both the 3D and 2D actions.

In the test, I drop the zeroed duration and leave the 3D look at its 1 s default with Instant. That way only the mode can make it finish in time for the (315, 0, 0) check after the Rotate. I also add a 2D program looking along direction (1, 0) in Instant mode. At the first check, while the 3D Rotate is still halfway, its rotation should already be (0, 0, 270): forward up, turned right. Together these pin that Instant ignores the configured duration in both variants.